The signature pages carry a misspelled field name for the maximum signature pixel size ("Lenght" instead of "Length"), and the comment beside it repeats the typo. It sits right next to a correctly spelled byte-length field, which makes the code look careless and makes searching for the setting unreliable. The spelling should be corrected wherever the field is declared and used, on every signature page that has it, so that naming is consistent across the project. Behaviour must not change.

In SignatureComponentsPage the private field _signatureMaximumPixelLenght holds 512 and is passed as both width and height to imageService.ResizeImage. That happens once for the first resize and again inside the loop that lowers watermarkquality by 10 while the Base64 string is longer than _signatureMaximumByteLength and quality is above 10. The only problem is the misspelling, and its trailing comment says "lenght in px". The neighbouring _signatureMaximumByteLength is spelled correctly, so the mismatch stands out.

The fix is a plain rename of the field and its comment. The field is private, so the usages in this file are the only ones I need to touch here: the declaration and the two ResizeImage calls. An IDE rename is the safest way to catch them all.

DalmeNixSignaturePage has the same misspelled field. The rename should be done there too, both where the constructor assigns it from remote config and in its two ResizeImage calls. In those calls I can also drop the redundant (float) casts, since the int is converted implicitly. While I'm in SignatureComponentsPage I'll leave the separate "mantain" typo in the byte-length comment alone, to keep the change focused.

Nothing functional moves, so no new test logic is needed. A build confirms that no stale reference remains. If there is an existing test around signature resizing, it should still show that output is capped at the configured pixel length and that the quality loop stops at the same thresholds.